The lexer tests no longer build. The GML lexer now belongs to its own parser library instead of the text editor. Its constructor also wants a string reference for the source name, not a plain string. The tests still point at the old namespace and pass a bare "test" string. They should compile against the lexer where it lives now and keep checking the same token sequences.

The test file imports SolbeTec.TextEditor and aliases T to SolbeTec.TextEditor.GMLLexer.ELexTypes. Both tests build a GMLLexer with the source name given as the string "test", followed by 1, 1, 0. The lexer type now lives in SolbeTec.GMLParserLibrary. Its second constructor parameter is probably a StringRef now, not a string. So the using directive, the T alias and both constructor calls all fail to compile. The fix is to point the using and the alias at SolbeTec.GMLParserLibrary and to wrap the name as new StringRef("test", null). I'm passing null for the second StringRef argument because these tests only need a label, not a backing buffer. It's worth checking that StringRef tolerates null there and that the lexer doesn't read through it during tokenizing.

I'm leaving the test namespace, SolbeTec.Tests.TextEditor, as it is to keep the change small; renaming it can come later. The assertions don't change. The first test should still yield var, identifier, '=', string and ';', record exactly one string range, and treat the comment as a span. The second should still read begin and end as braces and tell float 1.5 apart from int 2. If those expectations hold unchanged, the move didn't change lexing behaviour.